The file with the native video capture class, which captures the camera or the screen, opens with a long block of using directives it does not need: WebView2, NAudio, WinForms, cryptography, pipes and more. This hides what the class actually depends on. In device creation, the Direct3D flag constant has a name, `create`, that says nothing about what the flag does. I want the file to list only the imports it really uses and that constant named for its meaning, with no change in behaviour, so the capture code is easier to read and review.

The capture file imports about thirty namespaces. Judging by the class body, it probably needs only three of them. System.Diagnostics stays. System.Runtime.InteropServices stays because CreateDevice calls Marshal.ThrowExceptionForHR and passes IntPtr handles. System.Runtime.InteropServices.WindowsRuntime also stays. The Direct3D device type is already written with its full name, Windows.Graphics.DirectX.Direct3D11.IDirect3DDevice. Dropping `using System;` is the risky step, because IntPtr, IDisposable and Action-style events all live there. I expect the project turns on implicit global usings, since the sibling audio and RTC files use Math, Task and Interlocked freely. I still need to confirm that in the project file before I rely on it. The compiler is the real check: any import that is still needed will fail the build at once.

In CreateDevice the local constants are hardware=1, warp=5, create=32 and sdk=7. The value 32 goes in the flags argument of D3D11CreateDevice, and it is the BGRA-support creation flag that the capture path needs so that BGRA surfaces can interoperate with the WinRT device. The name `create` reads as if it were a verb or a driver type, so I am renaming it to `bgraSupport`. I will use the new name in both places: the hardware attempt and the WARP fallback. The fallback logic does not change. It still retries with WARP only when the hardware call returns a negative code, and it still throws the second failure code. I am keeping a local const instead of an enum or a shared interop class, because this is the only call site and the other names sit beside it.

The same clean-up covers unclear local names in the audio, engine and RTC files, again without any behaviour change. Testing mostly means the project builds with no new warnings. After that, a short camera and screen capture should still raise Frame with sensible dimensions, both on hardware and on a machine that forces the WARP fallback.